The analysis tests and the Grasshopper component tests each carry their own copy of the same fixtures: the midsummer time pattern, the noon instant, the hemisphere dome, the box scene object, the sun rigs and a generator for a synthetic London EPW year. The copies have already drifted apart; the component tests build their sun rigs at a default location rather than London. I want a single set of these fixtures that both test classes draw on, so the two suites describe the same scene, the same sky and the same weather, and a fix to one fixture reaches both.

Today AnalysisTests keeps its fixtures private: Midsummer, Noon, Dome, GeneratedWeather, Box, MidsummerSunRig and NoonSunRig, plus ReadGeneratedEpw. That helper builds the EPW lines for 2001, with 500 W/m2 direct normal and 100 W/m2 diffuse between hour 6 and hour 17, writes them to a temp file from Path.GetTempFileName, builds a Weather from it and deletes the file in a finally block. MethodComponentTests declares its own Noon, Midsummer, Dome, Box and sun rigs, and its own WriteEpw. That version writes "generated.epw" into a directory created from GhHost.ConfigFolder and returns the path, which it keeps in a lazy Epw string, with a lazy Sunny Weather built on top of it.

The two copies already disagree. The component tests' sun rigs use new Location(), while the analysis tests use London at 51.48, 0. The EPW header states London in both, so a default-location sun rig sitting beside London weather is probably a quiet inconsistency and not something the component tests set out to check. Keeping one definition removes that kind of drift for good.

The component tests can't share a helper that hands back only a Weather, because WeatherReadsAnEpwFile feeds a file path to the "Weather" component. So the shared generator has to return a path that still exists after it returns. I'll turn ReadGeneratedEpw into WriteGeneratedEpw, returning the path, and have GeneratedWeather's lazy build the Weather from that path. Deleting the file inside the helper would break the component test, and Path.GetTempFileName leaves a fresh file behind on every call. Writing to a fixed name under GhHost.ConfigFolder, which is how the component tests already do it, gives one predictable file that each call overwrites. I'll keep the fixtures on AnalysisTests and make them internal instead of moving them to a new helper class. The component tests can pull them in with a static using of Cyclops.Tests.AnalysisTests and drop their copies, Sunny included, with the Weather test calling WriteGeneratedEpw directly.

There are edge cases to weigh. A fixed file name means concurrent writers could collide if xunit runs the two classes in parallel. Both write identical contents and GeneratedWeather reads the file once, inside a Lazy, so a race probably does no harm, but it is worth remembering. The file now stays under the config folder after the run instead of being deleted. GhHost.ConfigFolder has to be usable from the analysis tests too, and I expect it is since both classes sit in the same test assembly, but I should confirm it doesn't need the Grasshopper host set up first. Series still reads Dome.Value and Midsummer, so it is unchanged.

Anything else in MethodComponentTests that used Sunny, Epw or the local sun rigs must now use GeneratedWeather, WriteGeneratedEpw and the shared rigs. Those rigs now sit in London, so any expected values in component tests that depended on the default location need checking against the new location. The static using also brings in everything else that is internal static on AnalysisTests, so I need to watch for name clashes with the component tests' own helpers. Points and Masks stay local and still call Box and Dome, which now come from AnalysisTests.

For tests, I want WeatherReadsAnEpwFile to keep confirming 8760 records from the generated path. The analysis tests that use GeneratedWeather should pass unchanged. The component sun-rig tests should pass with the London rigs, or get corrected where the location change really does shift a result.